In the circle-tangency sign logic, the two locals `int1` and `int2` have names that say nothing about what they hold. This makes the sign selection hard to read and check. Rename them so the purpose of each value is clear, without changing behaviour.

The code has two branches, picked by whether r2 exceeds r1 by more than Accuracy.DoubleAccuracy. Each branch computes the squared centre distance, dx*dx + dy*dy, minus the square of rr and minus the square of rm, where rm is the difference of the radii. Whichever residual is smaller in magnitude decides the sign of the smaller circle's radius. The other circle's sign is fixed to 1. The math is fine. The names int1 and int2 hide it: a reader can't tell that one compares against rr, probably the sum of the radii and so the external-tangency case, while the other compares against the radius difference for internal tangency.

I'll rename them externalResidual and internalResidual in both branches and leave the expressions and the comparison exactly as they are. I won't pull the duplicated arithmetic out into a helper, because that would widen a pure rename. The names are locals, so nothing outside the method changes. Existing tests on sign selection should pass unchanged.